The test harness can only run one copy of the game, all on a single device, so nothing can check behaviour that involves two players at once. The first such case is guild chat: a line typed in the guild channel should reach the guild's members and not another hero sitting in the same chat room. Tests need a way to bring up a second player on a device of its own.

Right now StartGame always builds a GameProcess from the server and the shared dataPath. StartWithNewHero builds on StartGame, so every hero comes from the same device and the same save folder. A second process started that way would probably collide with the first one's saves and act as the same device. I'll give StartGame an optional deviceId that defaults to "test-device" and pass it through to GameProcess. The default device keeps dataPath exactly as now, so existing tests don't change. Any other id gets its own subfolder of dataPath. Because that subfolder sits under dataPath, the existing teardown that deletes dataPath recursively still cleans it up. StartWithNewHero just forwards the id. GameProcess itself needs a constructor that takes the device id, and I still need to check what it does with it.

The new chat test has to create a guild, and the guild test already spells out the same steps inline. So I'll move them into a static CreateGuild(game, name) helper. It clicks into the guild window, opens the create page, types the name, confirms, and returns the screen once the guildName label shows that name. The guild test can then keep its member-count assertion on that returned screen. The chat test should check three things: the sender sees the line, the other device's screen doesn't show it after a one-second wait, and on the server the line lands in the guild room alone and not in chat room 0.